In the chart form code, some names say nothing about what they hold. The loop over saved indicator entries uses `s1`, and both `TempIndicator` constructors take the indicator name as `str`. Rename them to say what they carry, so the indicator-loading code is easier to read and maintain. Behavior must stay the same.

The code splits `lstIndicator` on '$' into `arrLstIndicator`. It loops over the pieces with a variable named `s1` and splits each on ',' into `arrInd`, reading fields such as the color at index 3. Each piece is one indicator entry, so `indicatorEntry` says what it is. The `TempIndicator` constructors take `str` and assign it straight to `IndicatorName`, so `indicatorName` is the obvious parameter name. I leave `standrad` as it is, even though its spelling is unclear. It matches the `Standrad` property, and renaming one without the other would be inconsistent and reach well beyond this cleanup.

These are local and parameter renames only. Positional call sites need no change. Any caller using the named argument `str:` would break, so I will probably search the project for that before settling on the rename. No new logic comes in, so there is nothing new to test. Existing behavior for loading and parsing indicators should stay identical, and a build confirms that.